The pool list screen in UI.Common no longer compiles against the current shared libraries. The dependency-injection container has moved to a newer Unity package with a different namespace. The common and data-access assemblies now use different names for the pool search type, the pool tab for custom actions, the time-lease pool type and the action that updates an existing pool. Searching pools, loading their custom actions, editing lease settings and saving an edited pool must keep working exactly as before, now using the names these libraries expose.

Right now the pool list model imports Microsoft.Practices.Unity and refers to SearchType.VmPool, TabType.VmPool, VmPoolType.LeasedPool and VdcActionType.UpdateVmPool. SyncSearch passes the search type to Frontend.RunQuery, with MaxCount capped at SearchPageSize. AsyncSearch passes it to Frontend.RegisterSearch and binds the returned collection as Items. The custom-action loader clears CustomActions and asks DataProvider for the pool tab's actions. Both the edit path and the save path branch on the leased pool type to handle DefaultTimeInDays and the lease times. The save path's else branch sends the edited pool through RunMultipleActions.

The cause is external. The Unity container now lives under the Unity namespace, and the enums in VdcCommon and VdcDAL have been renamed. The pool search type is now SearchType.VmPools, the tab is TabType.Pools, and the lease pool type is VmPoolType.TimeLease. The update action appears to be VdcActionType.UpdateVmPoolWithVms. Sibling list models for users, hosts and templates hit the same renames and need the same kind of adjustment. This file only has to follow the new names without changing behaviour.

I am switching to the new members directly. I could cast integer values or add local aliases to the old names, but casts would quietly break if the enum ordering differs, and aliases would hide the mismatch. Naming the real members keeps the intent readable and lets the compiler catch anything I miss. I do need to confirm that UpdateVmPoolWithVms takes the same parameters object we already build. I should also check that it acts on an existing pool the way the old update action did, probably while still allowing VM changes, and not some other operation. That still needs a look in the action definitions.

The rename has to be consistent in pairs. Sync and async search must use the same SearchType, or the two paths return different entities. The lease check in Edit and the one in the save path must both use TimeLease, or a lease pool would show its lease fields on edit but lose DefaultTimeInDays and the lease times on save, or the reverse. The custom-action lookup has to use the tab value the data provider now stores for pools, or the action list silently comes back empty. Any other use of Microsoft.Practices.Unity in the project also has to move to the new namespace.

A test should check several things. Both search paths request the pool search type. Editing a time-lease pool fills LeaseTimePeriod and the lease times, and saving writes them back in the same short time format. Saving an edit of an existing pool dispatches UpdateVmPoolWithVms. Custom actions load for the pools tab.